The drawing code for the player-select buttons and the city map uses names that say the wrong thing. The 2x2 picture grid is indexed with `i` and `j`. The pulse multiplier for the white press button is called `alpha`, but it is passed as a scale. The per-city pulse value is called `fade`, yet it sizes the city icon, name text and stars. The sight colour is just `cs`. Anyone maintaining these methods has to work out the meaning from the math. I want the names to say what the values are, with rendering left exactly as it is.

The player button draw method turns `index` into a cell of a 2x2 grid. It computes `j = index / 2` and `i = index - j * 2`, then uses them for the 128-pixel source cell in `PlayerPic` and the 32-pixel button cell offset by 64 in the `ButtonGBS` texture. They also set where the button sits around `position`. The comment already talks about column and row, but the variables don't. `i` is the column and `j` is the row, so I will call them `col` and `row`. I can't just swap the letters. `j` feeds the Y coordinates and `i` feeds the X coordinates, so each use has to be renamed to match.

In the `!active` branch the value `1 + pulsate * 0.1f * startFade` is stored as `alpha`. It is passed, times 0.5, in the argument slot of `ButtonGBS.Draw` that takes `0.625f` on the call just above, so that slot is almost certainly a scale. The transparency already comes from `Color.White * TransitionAlpha`. Calling it `alpha` suggests it changes transparency, which is misleading, so I will call it `scale`. The city loop has the same problem with `fade = 1 + pulsate * 0.2f * selectionFade[index]`. It is used as the scale for the city image (times 0.2), the shadow and main text, and the stars (times 0.25). It also brightens the selected tint, which the comment already describes. Naming it `scale` matches almost every use. The tint multiplication is the odd one out, and I will leave it as it is with its comment.

`cs` becomes `sightColor`. It sits next to `sightImage`, `SightAlpha` and `SightSize`, so the name fits.

I looked at doing more, such as a helper to map an index to a grid cell, or pulling the pulse expression into a method shared by both draw paths. Those would change structure for a task that is only about readability, and the two pulses use different factors (0.1 vs 0.2) and different fade sources, so sharing them gains little. A straight rename keeps the arithmetic the same, which is the whole promise of this work.

There are some edge cases to check. `scale` now appears in two methods, but each is local to its own method or its own loop body, so nothing clashes. I need to make sure no other local in either scope is already called `scale`, `row`, `col` or `sightColor`. In the city loop, `origin`, `origin2`, `pos` and `color` already exist, and none of them collide with the new names. The rename has to cover every use of `fade` in that loop, including the three `DrawString` calls and the star loop. One missed use would fail to compile, which is at least easy to see. Nothing outside these methods refers to these locals, so no other code needs to change.

For testing, automated rendering tests probably don't exist here, so the main check is that the output looks the same. Player buttons 0 to 3 should pick the same picture and button cells and sit in the same quadrants. The press pulse and the city icon, text and star pulses should keep the same size and timing, and the selected city should still brighten up to 1.4x. If there is a screenshot or golden-image comparison, it should match pixel for pixel.